Workspaces can have MCP server connections, but there is no way to give a workspace its own documents. Users want to upload files such as markdown or PDF to a workspace. They also want to list, download, re-index and delete those files. The files should be indexed so the workspace can find their relevant passages.

AIManagementStore is the in-memory holder for the module's data. It keeps concurrent dictionaries keyed by Guid, for example WorkspaceMcpServers, which holds each workspace's MCP connections by connection id. The new data source app service needs somewhere to keep each uploaded file's metadata and its raw bytes. It also has to find them again later by data source id, for download, re-indexing and delete. So the store gains two more ConcurrentDictionary properties keyed by data source id, following the existing pattern. I keep the bytes in a separate dictionary and not on the DTO. That way listing and Mapper.Copy never carry file contents, and the DTO stays a plain audited entity.

CreateAsync writes the contents entry before the metadata entry. That order probably keeps a list that runs at the same moment from returning a record whose bytes are missing. Delete probably needs to remove both entries, and likely the vectors as well. Tests should pin down that a download returns exactly the uploaded bytes, and that deleted sources are gone from the list.